The duct-side components (the equal tee, the butterfly valve, the flange and the flexible connector) still default their system type to a "duct" value, which no longer fits the reworked system-type list. These parts should start out on a real air system, supply air, like the air terminal does. That way they are classified, mapped to a specialty and matched to hanger tables the same way as the rest of the model.

Right now each of these four constructors sets SystemType to AzSystemType.风管. That is a generic "duct" label, not an actual system. Across the project the system-type set is being reworked so that components name concrete systems. 给排水 becomes 给水, 冷媒 becomes 空调冷媒水, 自动喷淋 becomes 喷淋, and the air terminal moves from 送风口 to 送风. 风管 probably has no place in that list any more. If it stays, these parts either fail to build or carry a type with no specialty mapping. I pick 送风 because it is the air system the sibling air terminal already defaults to. A new catch-all would go against the aim of concrete systems, and 未定义 would only send them to the generic hanger table.

The flexible connector assigns through base.SystemType. It does this next to base.Name, which bypasses the name parser, and I keep that form. Whether the base setter accepts 送风 for each component type still needs a look, since the WaterTap comment notes that the base setter may reject values. A test should build each of the four parts and check that SystemType comes back as 送风. It should also check that the specialty mapping puts them under 通风空调.